When I place grid dimensions with the default dimension type choice, which is the one that means "use my settings", placement fails with "ไม่พบชนิดมิติที่เลือกในไฟล์นี้". The default choice should place dimensions using the grid dimension type configured in settings. Otherwise the most common path doesn't work.

Right now PlaceDimension passes whatever global id it receives to Resolve and throws if the result is not a DimensionType. The first option in DimensionTypeChoice.Options is the standard, settings-driven choice, and its GlobalId does not name any element in the file. So Resolve cannot return a type for it and the placement throws. The fix is to check for DimensionTypeChoice.Standard.GlobalId before resolving and, in that case, ask RevitStandards.DimensionType(_document, DimensionRole.Grid) for the type. Any other id still goes through Resolve. I want this mapping at the point of placement and not in the planner, so the plan keeps recording the user's choice and not a type id that only exists in one document.

If the standards lookup returns something that is not a DimensionType, the same exception applies. A test should build a small grid layout with four grids, plan with the first option from Options, and apply the plan. It should then assert there are no failures, that two dimensions exist, and that each one has the settings' grid type id.